In the Kältemaschinen-Anlage mask, the fields for a sorption machine's drive are neither saved nor loaded back. These fields cover the path (external or coupled), the carrier, flow temperature, maximum power, heat-led operation, outdoor release temperature, binding, and the waste-heat and temperature profiles. When the mask reopens, the drive is gone, and the year run and the cooling test run cannot heat the sorption machine from its drive. The drive must persist like the rest of the plant's data.

Today `KaeltemaschineAnlageDatenAus` builds a `KaeltemaschineAnlageDaten` from the plant model and its project chiller, and returns it directly. That data set has no sorption drive values. When saving, the method writes the cooling tower column if `RueckkuehlwerkSchema.AnlagenspaltenVorhanden()` allows it, then returns only the result of `KaeltemaschineKopplungSchreiben(d)`. The `Sorption*` fields of the mask are never written, so they are never read back.

On reading, I put the object into a local `d` instead of returning the initializer directly. I then call `SorptionAntriebLesen(d)` before returning it. That reader returns early unless `d.Geraet?.Sorption == true` and `KaeltemaschineSorptionCtrl.AnlageLaden` finds a record, so ordinary compression chillers keep their data unchanged. On writing, I chain with `??`. The existing methods return a message string or null, so `SorptionAntriebSchreiben(idProjekt, d)` only runs after the coupling write succeeds, and its error becomes the return value. This keeps one error path. An earlier failure stops the later write, so we don't persist a drive for a plant whose coupling was rejected. The sorption writer probably has to skip non-sorption devices itself, and it needs `idProjekt`, which is in scope here.

Edge cases: an unknown or blank stored path or binding must map to null in the mask, not to index 0. Trimming the stored strings guards against padded columns. The test should create a catalog LiBr machine, set `SorptionWeg = 0` with a carrier, and assert that Speichern returns null. It should then check that the year run books the drive heat against that carrier.